Four event config files fail to load: the calendar events, chef challenge events, community events and lodging tips. Their request paths start with a slash, unlike the paths this loader works with, so the fetched content comes back empty. These configs should load reliably, and a failed load should be retried once server time resyncs instead of staying stuck.

The loading coroutine fetches each config with GET_CONTENT, waits durInSec between steps, and only parses when destString.Length is greater than zero; otherwise it logs an error. For the calendar, chef challenge, community event and lodging tip entries, the path is written with a leading slash ("/assets/config/..."). GET_CONTENT probably joins the path onto a base location, so the leading slash likely yields a malformed or doubled separator and the content resolves empty. That empty result falls into the error branch, and the events never populate. I still need to confirm how GET_CONTENT builds its path. The simplest fix is to make these four paths relative, like "assets/config/cal_evnt_infos.gz". Stripping slashes inside GET_CONTENT itself would touch every caller, so I'd rather keep this change local.

Separately, on the server time error path, SCMainScene only calls SyncToServerTime(true, false). I'll clear scene.mIsRequestedForConfig first, so the config that failed is requested again once server time returns. A test should check that each of the four configs yields non-empty content, and that after a time-sync failure the config request fires again.